When an exception carries entries in its Data dictionary, copying them into the report's properties can itself fail. This happens when a key or value type has no ToString(IFormatProvider) overload, or when two keys format to the same text. Error reports should still go out, with Data entries formatted invariantly and duplicates tolerated.

Right now the loop over args.Exception.Data iterates with dynamic and calls e.Key.ToString(CultureInfo.InvariantCulture) and e.Value.ToString(CultureInfo.InvariantCulture). The runtime binder only finds that call on types that expose such an overload. A plain object or a custom class throws a binder exception instead. A null value would probably fail the same way. Separately, buffer.Properties.Add throws when a key's string form is already present, for example two different key objects with the same text. Either failure breaks reporting in the very path meant to record an error.

I'm typing the loop variable as DictionaryEntry, which is what IDictionary enumeration yields, and formatting through Convert.ToString with the invariant culture. That uses IConvertible or IFormattable when available, falls back to ToString, and tolerates a null value. Before adding, I check ContainsKey so the first entry wins. A test should cover an unformattable key type, a null value and two keys with identical text.